Joints created through the wrapper cannot be looked up again from the native handles the engine hands back. When we walk a body's joints or get called back from native code, we only have an IntPtr and no way back to the managed joint or the bodies it connects. We need a common managed joint base that holds the handle, world, child body and optional parent body, so custom joints can be written in managed code.

The file already holds concrete joint wrappers such as the corkscrew, which keeps its native callback delegate in a field so it outlives the native joint. Nothing lets code go from a native joint handle back to its managed object, though. The upcoming managed custom joints register one static submit callback with the engine, and besides the timestep and thread index that callback receives only the user-joint pointer. So I'm adding an abstract base with a static Dictionary from IntPtr to instance and an internal InstanceOf lookup that returns null for unknown handles. It mirrors the cache the new collision base uses. The constructor records world, handle, child and parent, and registers itself. The parent may be null, meaning the child is attached to the world. The custom joint base will rely on that when it computes its frames.

One difference from the collision cache: I use Add, not indexer assignment. A joint handle should never be wrapped twice, so a duplicate throws instead of silently repointing. Nothing removes entries yet, which needs a look once joint destruction is wired up, because a reused handle would then throw. It also needs System.Collections.Generic. A test should build a joint and check that InstanceOf on its handle returns the same object, that an unknown handle gives null, and that ParentBody is null for a world-attached joint.